One test in the plate-setup grid tests hand-builds its instrument data. It places well A1's readings in segment 1, element 0, plateau, and points the raw-data plots at that same hard-coded spot. This guesses where the protocol's data sits instead of asking the protocol, and it copies setup code that a zoom test in another file also builds by hand. The test should put A1's readings at the protocol's real first data marker, with that setup written once and shared. Then the tests stay right if the default protocol changes.

At present the grid test makes a QPCRFluorescentProbe experiment and marks well 0 as an unknown FAM well. It then builds a StepData with three readings (1000, 1001, 1002) and nests it under SegmentDataList[1].SegmentElementData[0]. It calls UpdateRawDataPlotsModel(1, 0, SegmentElement.Plateau). The segment number, element index and element type are all literals. Nothing checks them against the ThermalProfileProtocol, so if the default protocol's first data-collecting plateau sits somewhere else, the test quietly exercises the wrong place. The zoom test in PlateGridZoomTests already does this better: it asks MiniThermalProfileDataMarkerUtil.GetFirstDataMarker for the marker and stores the element at marker.SegmentNumber and marker.SegmentElementIndex.

I mean to lift that zoom-test setup into an internal static helper on PlateGridZoomTests. It takes the readings as a params ushort array and hands back the marker through an out parameter. Both tests then share one way of building A1's data. This test passes 1000, 1001, 1002, the same values it uses now, so its expected fluorescence range should not need to change. It feeds marker.SegmentNumber, marker.SegmentElementIndex and marker.SegmentElementType to UpdateRawDataPlotsModel. I choose an out marker over returning a tuple or a small wrapper because callers need both the model and the marker, and an out parameter keeps call sites short.

In this file, the ThermalProfileSetup model using becomes unused and goes, and Module.ThermalProfile is added for the marker type. The zoom test takes on the helper with its own 40 readings. The test should still show that the grid reports the readings' range for A1 once the plots point at the marker's location.